The shockwave bullet's screen effect only works if the camera already has a shockwave effect set up with its material. When the first wave creates the effect itself, the effect has no material, so nothing is drawn. The bullet also skips its base class's start, update and destroy behaviour. Firing a shockwave should show the effect on the camera with no manual setup, and the effect should go away with the last wave.

Right now ShockWaveBulletScript declares private Start, plain Update and OnDestroy. These hide BulletBase's versions instead of overriding them, so whatever the base does at start, every frame and on destroy never runs for this bullet. That probably includes the lifetime handling that lets the bullet go away. Also, when no ShockwaveScript is on the camera, Start adds one but leaves its postShader unset. The existing test got around this by adding the component with the material by hand.

I'll give the bullet a public shockwaveMaterial field and set it as postShader on the camera component the first wave creates. I'm putting the material on the bullet rather than looking it up at runtime, because the prefab can carry it. I'll change the three methods to override the base ones and call the base version first in each. OnDestroy still removes the wave and checks the wave count. The test should stop adding the camera component itself, assign the material on the bullet, and check that after enough frames both the bullet and the camera's ShockwaveScript are gone.